Every project is meant to build its own DaoController by inheriting the DataSetControler base, but the base is only visible inside its own assembly. Other projects and the separate test project cannot derive from it. It should be usable from outside, as the class comment intends.

DataSetControler(Of T) is declared Friend, yet its own comment says each project gets a DaoController that inherits it. The IDataSetControler(Of T) interface it implements is Public, with clear, setData, and two getData overloads. A Friend base means no other assembly can subclass it, including the test project. I could expose it to friend assemblies only, but derivation by consumers is the stated purpose, so I make the class Public.

Going Public means every type in its public or protected signatures must also be public. ITableDataSet and whatever backs the dataSet field still need a check. I also mark the parameterless getData as Overloads. VB expects all overloads of a name to agree on that keyword, and the indexed getData probably carries it. A test should show an outside class deriving from DataSetControler, calling setData with rows, and reading both getData forms.